Some doc comments in SyntaxSuggestionTriggers open with quoted slogan-like tag phrases, such as "Trigger guidance, not forced UI" and "Math command suggestions", before the actual description. These read like leftover planning labels, not documentation. The comments should simply state what the code does, so they stay clear and consistent.

The class summary for SyntaxSuggestionTriggers starts with a quoted phrase, "Trigger guidance, not forced UI", then a dash, and only then says what the class does: decide from the text around the caret when to surface a contextual hint. The summary for the math-command trigger works the same way, opening with "Math command suggestions" before "true only right where…". These quoted labels add nothing a reader needs and look like tags carried over from a feature list. I'll remove the labels and start each sentence at its real content, capitalising the first word ("Decides…", "True only…").

Only comments change. No behaviour changes, so no test is needed. This change touches no other files, so nothing else is tidied. I'll leave the wording after each label alone, including the note about EditorView and PlaceholderRenderer and the empty-math-span conditions.